Several identifiers in the attenuation-correction testing module are misspelled: a local variable is named `spcaing`, the activity's public property is `ProsessUnit`, and a parameter is `propertyroName`. These typos make the code harder to read and search. The property is public, so the fix reaches every caller. The wanted outcome is correct spellings with no change in behaviour.

In this method the SPECT spacing array is built from `PixelSpacing[1]`, `PixelSpacing[0]` and the slice thickness. It is stored in a local called `spcaing` and passed straight to `VolumeCreator.createSpectVolume` with the origin. The name is only a typo. The local rename to `spacing` changes only this declaration and its single use, and the values and their order stay the same.

The same cleanup goes wider. The public property `ProsessUnit` on `ACTestingActivity` becomes `ProcessUnit`, so every call site has to follow. That includes the panel code calling `composingFrames`, `updateParam`, `ResultedData` and `ROIFile`, and the unit tests. The `propertyroName` parameter in `OnPropertyChanged` becomes `propertyName`. It still carries `[CallerMemberName]`, so callers are unaffected. I rename in place rather than keeping an obsolete alias, because the existing tests and panel code are updated in the same change. Any outside consumer of `ProsessUnit` would probably still need a look. The existing tests should keep passing once they use `ProcessUnit`, which shows behaviour is unchanged.